The menu tests still click and check main-scene controls through the old `Game_Menu/...` paths, such as `Game_Menu/Menu_H/Game_menu_h_Zodia` and `Game_Menu/Menu_Down/DownBtns/Game_menu_down_Daily`. The player now reports these controls under `Game/...`, probably because the main scene is being set up with its own top info, exp bar and new-function window. The tests need to use the paths the player actually prints. Otherwise they fail for the wrong reason and stop guarding the menu icons, the daily-reward flash and the daily missions flow.

Two tests in MenuTests build their command lists with paths under the `Game_Menu` root. MenuIconsLockedNoticeOpenWindowAndNewsFlash clicks the Zodia and Ranking icons. It then asserts that the Daily button appears as a button and that its GameMenuFlash22 child shows "!". DailyMissionsListSelectRewardQuickCompleteClose opens Daily through the same Menu_Down path. The screen output prints full hierarchy paths, so a change in the menu's root name breaks every click and every assertion that starts with it. The menu root is probably named `Game` now, matching how the new main-scene work addresses it.

I will rename the prefix to `Game/` in each click and assertion and leave the rest of each path as it is. I could match on path suffixes or accept both roots. I won't, because these tests are meant to pin the exact hierarchy the player exposes, and loose matching would hide a later rename. The `Daily` and `List` constants start at `Daily(Clone)`, which is a separate window, so they should not change. The notice text and `window: Ranking(Clone)` checks don't depend on the root either.

Alongside this, a new main-scene test file clicks `Game/Menu_Down/...` the same way. That file reads server.json next to the player, which needs `Play.PlayerDll` to be public. HxTaskList also calls `checkNewMenu` once a TRUNK task's reward is collected. Once renamed, the menu tests should still pin the Daily button, the waiting-reward flash, the locked Zodia notice and the opened Ranking window.